Two players who search for an online match at the same moment often never meet: each ends up alone in a room of their own. And when one client's countdown ends a little earlier, the other can lose that player's first game messages. Both players should reliably meet and start together.

When no room is found, the code builds RoomOptions (open, visible, maxPlayers) and calls PhotonNetwork.CreateRoom with a null name, so every room gets its own generated name. This path is probably reached after a random join fails. Two clients that search together both fail to join and each creates a separate room. If every client falls back to the same fixed name through JoinOrCreateRoom, the second one joins the first one's room instead of making its own. The options stay as they are. A busy server could still split players when that one room is full, but that fixes the common case.

The message queue is paused only when the countdown reaches zero, just before LevelLoadingController.Instance.LoadGame. Clocks differ slightly, so the peer that finishes first loads the game scene and sends spawn messages or RPCs. Those reach this client while it is still in the menu, where NetLevelSetup does not exist yet, and they are lost. I'll set isMessageQueueRunning to false as soon as the countdown starts instead. The countdown is a local timer, so it keeps running. I still need to check whether anything during the countdown relies on incoming events, such as a player leaving. A test should have two clients search at once and end in one room, and should check that messages sent during the countdown still arrive once the game scene has loaded.